The photos panel has several rough edges that the tests do not cover. Files dropped onto a photo, rather than onto empty space, should still land in the selected album. Dragging a photo onto the album it is already in should keep the file. Dropping onto the tree after the device is disconnected should do nothing. With the root selected but scrolled out of view, the tree menu should not offer Delete, and choosing it should remove nothing. A rename to a name that is not a valid file name should be refused. A broken image should neither open the viewer nor fail when set as wallpaper.

The photos tests currently build each DragEventArgs inline. One builds a FileDrop DataObject with the point at -1,-1, which is a drop on empty space. Another converts a tree node's bounds to screen coordinates for a move. So only two drop paths are covered: files onto nothing, and a photo onto a different album. The music panel has the same gaps, and its handler now treats a drop on a track like a drop on empty space. It also skips deleting sources whose copy did not land, clears _pathsToDelete afterwards, and returns early when the tree has no nodes. The photos handlers probably need matching fixes. The tests here should hold that behaviour in place.

Rather than copy the DragEventArgs construction into three more places, I'll use the shared Drop helper. A string array becomes a Copy of FileDrop data. Any other object becomes a Move. Optional bounds set where the drop is let go. This keeps each scenario to one line and makes music and photos use the same drop setup.

For the drop onto a photo, I take the "hill" item's bounds and drop a new onphoto.jpg there, then wait for it to appear in Trip. That makes four items, so the refresh wait changes from 3 to 4. After beach moves to Other, the count is back to 3. Then I drag hill onto Trip, its own album. The file must not be lost. I wait for _pathsToDelete to empty, which needs System.Collections for ArrayList, and then check that hill.png is still there. Checking the file alone could pass before the batch finishes, which is why I wait on the list first. Last, I call pspDisconnected and drop the earlier file array on the tree. That case has no assertion. It only has to not throw, as with the music guard on an empty tree.

For deleting albums, I create forty extra albums so the tree can scroll. ScrollPastRoot then selects the root and puts its last folder at the top. The menu's Opening handler probably picks the node under the cursor or the top node, not the real selection, and then offers Delete on a folder. Calling contextMenuStripTreeView_Opening with a CancelEventArgs needs System.ComponentModel. I assert that deleteToolStripMenuItemTreeView is disabled. Clicking it anyway must leave Trip in place. In the same test I rename Trip to "Trip/2" through BeforeLabelEdit and AfterLabelEdit. The slash is not a valid file-name character, so Trip must still exist. The music rename now refuses such names, and photos should do the same.

For the viewer test, I write a three-byte broken.jpg into Trip before connecting. I select it, double-click it, and click set wallpaper. No CPictureView may be open afterwards, and the test must not throw. I then clear the selection so the beach double-click that follows starts fresh. One thing to watch: the extra file adds an item to Trip, so any count this test relies on needs a look.

What the tests pin down: drops on items go to the selected album, a self-move keeps the file and leaves no pending deletions, drops with no device are ignored, a root selection that is scrolled away cannot delete, invalid renames are refused, and broken images fail quietly.